The GZip compress/decompress helpers and the database extraction timing in the GT_SQLite code are hard to read. One local is misspelled and cased inconsistently from method to method. The timing variables are named as if they held seconds, when Environment.TickCount gives milliseconds. The decompress buffers repeat the 4096 literal instead of using the count variable declared beside them. Please tidy these names and the buffer sizing so the code reads accurately and consistently across all the helpers. Behaviour, console output and file paths must stay exactly the same. This is a readability cleanup only.

The extraction routine times the call to GZipDecompress for GT_Theft.gz. It captures Environment.TickCount into iSecond before the call and into iEndSecond after it. It then overwrites iEndSecond with the difference and prints it as milliseconds. The existing comment already says the difference is in milliseconds, so the names contradict both the comment and the output text. Reusing the end variable to hold the elapsed value also makes it unclear what it holds at any moment. I'll keep a start tick and compute the elapsed value directly into a second variable named for what it is. The message text "Extract DB spend in … ms ... " stays as it is. TickCount arithmetic on int wraps, but taking a plain difference is the same as today, so nothing changes there.

The compress and decompress helpers each work out the directory of the output file with Path.GetDirectoryName. If it doesn't exist they create it, and afterwards three of them reset the local to string.Empty. That local is misspelled everywhere: StrDicectory, with a capital S, in two methods and strDicectory in the other two. One declaration also has a stray tab between "string" and the name. I'll rename all of them to strDirectory so the four methods match and the word is spelled right. Each occurrence is a method-local, so the rename can't affect anything outside the method. I still need to catch every use in each method, including the trailing reset to string.Empty, or it won't compile.

The two decompress methods declare count as 4096 and then allocate data with a literal 4096. The array size and count belong together. Presumably count is what the read loop passes as the length to read. If someone later changes count and not the literal, the read could ask for more bytes than the buffer holds. Sizing the array from count ties the two together without changing the size today. I'm not making the buffer size a constant or a parameter. That would go past a naming cleanup, and nothing asks for a different size.

I'm also leaving the rest of each method alone: the catch blocks, the partialFileName handling, the Chinese console messages, and the habit of clearing strings and setting data to null at the end. Those resets do nothing useful, but removing them is a separate change, and I want this one to be easy to check as behaviour-neutral.

Edge cases are few, since the behaviour is meant to be identical. Path.GetDirectoryName can return null for a root path, and Directory.Exists(null) returns false. The code would then try to create a directory from null, which throws. Today that exception lands in the catch block, and it still will. The rename doesn't touch this. Nothing else in the project should refer to these locals, and no other file needs to change.

For testing, I'd compress a small file to a path whose directory doesn't exist yet. Then I'd check that the directory is created and that decompressing the result gives back the original bytes exactly. I'd include an input larger than 4096 bytes so the read loop runs more than once. For the extraction routine, a check that the message still appears with a non-negative millisecond count is enough.